Comments around discovery shutdown and completion in SolsaLix refer to discovery results called CANCELLED and SUCCESS. The code actually reports DiscoveryStateFlags values ACTIVE and NONE. Anyone who reads the comments and checks the event for those names will look for values that do not exist. The comments should name the real values.

In doShutdown, a comment says cancelling m_workItemCancelToken first makes a pending completion waiter report CANCELLED before I/O closes. In the wait routine, a comment says that when countDown.Wait(token) throws OperationCanceledException, the result becomes CANCELLED instead of SUCCESS. The code on the success path calls fireDiscoveryCompleteEvent(DiscoveryStateFlags.ACTIVE). So SUCCESS should read ACTIVE. The cancellation result is probably DiscoveryStateFlags.NONE, but I still need to check the catch branch to confirm that before writing it down.

This is a comment-only fix and behaviour stays the same. I am not renaming the enum to match the comments, because other callers use these names. The same vocabulary clean-up is happening in the pulser files, for IS_PULSING, POWER_LIMIT and EEPROM_RESULT, so the wording here should match them. No test is needed. A quick check that cancelling during discovery fires the event with NONE would confirm the new comment.